Converting RR intervals to a heart rate sampled once per second (mode 2 of DTCaHRV.GetHRFromRR) returns a series that does not match the beats requested. This holds both for the whole record and for a window of beats. The output should cover exactly the time those beats span, so per-second heart-rate results can be trusted.

The mode-2 branch computes a time window by summing RR intervals, then hands it to GetDataHRFromRR. The sum is added before timeStart is taken, so timeStart is the end of beat startN, not its start. The loop bound is startN + brN, so when brN is −1 it runs startN − 1 times rather than over the whole channel, and timeEnd takes that partial sum. When brN is set, the check i >= startN + brN can never hold inside that loop, so timeEnd stays −1. On top of that, the window is in milliseconds, while GetDataHRFromRR probably expects seconds.

I'll take timeStart before adding each interval and make brN of −1 loop to chRR.Count. I'll set timeEnd at index startN + brN − 1 and divide both values by 1000. A test with 20 beats of 1000 ms should pin a size of 20 and a last value of 60 for the whole record, and a size of 10 for beats 5 to 14.